Ingredient analysis results are reused across different lots of the same ingredient. When an ingredient has already been worked out for one lot, any other lot of that ingredient gets the cached values and is not recalculated. This produces wrong analysis for lots whose composition differs. Each lot should get its own correct result.

Today the cache lookup in IngredientAnalysisCalculator splits groupingList2 into processed and unprocessed items using only ingredientAnalysisValuesByIngredientId.ContainsKey(x.Id). The cache is keyed per customer and site, then per ingredient id. So any lot of an ingredient that has a cached entry is treated as done. The existing comment even says this. Because the cache holds a single entry per ingredient id, a second lot just inherits the first lot's values.

I don't want to rework the dictionary key into an id-plus-lot pair, since that would ripple into every place the cache is filled and read. Instead I'll keep the partition and tighten its predicate. I'll use TryGetValue and accept the cached entry only when its LotId equals x.LotId. Otherwise the item falls into unprocessedIngredientIds and is worked out again.

This relies on the cached value exposing LotId. It probably does, but I should confirm, and also check how null lots compare. It also matters whether the recalculated lot then overwrites the cache entry, which would make two lots alternate and thrash the cache. I still need to look at that write path.

A test should cache a result for lot A and then ask for lot B of the same ingredient. It should assert that B is recalculated and that A is still served from the cache.